Several forms open the same Software\CALMEVIA30 registry key to read the sound and print settings, but each one names its handle differently: theSoftKey, R, USDATA, regkeyConfigVal, SOFTWARE. That makes the shared logic harder to spot and search for. Give the handle one consistent, descriptive name everywhere, with no change in behaviour.

In this form, the load code opens HKLM\Software\CALMEVIA30 read-write into a variable called theSoftKey. It reads SelectPlaySound and SelectPrint, casts each value to int, and sets bPlaySound or bPrint only when the value is exactly 1. The other forms do the same reads under different names. One of them goes through an intermediate HKML/SOFTWARE pair, and two also read SelectPrintFee. The name theSoftKey says nothing about which key it is. I'm renaming it to calmeVia30Regkey, matching the name I'm using in the other forms.

This is a rename only. I'm not adding a null check or a helper method, because that would change behaviour: today a missing key or value throws out of Load. That belongs in a separate change. The renamed variable must replace every use inside this scope, including the second GetValue call that reassigns theValue. No test can observe a rename. A check that the project builds, plus a quick load with the registry values present, is enough.